Versus mode cannot be reached from the title screen. The main menu lists only Campaign, Settings and Quit, even though MainMenu already reacts to a Versus click. Players should see a Versus entry directly after Campaign, so that local multiplayer can be started from the main menu. The menu tests should describe the four-item menu, and the tests that navigate to Settings should still land on Settings with the new entry in place.

Right now MainMenu builds its list with AddListItem for CAMPAIGN, SETTINGS and QUIT only. The class comment says Versus and Credits are still handled on click, so the click handling for VERSUS already exists and only its list entry is missing. The fix is to add VERSUS to the list right after CAMPAIGN and to update the comment so that it names the four listed items and notes that only Credits stays click-only. I won't add Credits at the same time, because the job is to expose Versus and nothing else.

Putting Versus at index 1 moves Settings down one place. Several tests reach Settings by pressing DownArrow once and then Return: SettingsChangeIsSavedOnLeaving, KeyBindingRebindsAnAction and CreditsScrollAndReturnToSettings. Each of them now needs two DownArrow presses before Return. Their later steps inside Settings, such as the three or four further DownArrow presses, don't change, because the Settings screen itself isn't touched. Other tests that only press Return on the first item should be unaffected, since Campaign remains at index 0. It is still worth searching for other places that assume Settings is the second item.

BootToTitleAndJoin should pin down the exact order CAMPAIGN, VERSUS, SETTINGS, QUIT and check that index 0 is still selected at first. I'll also fix its comment, which says three items, to say four. Whether choosing Versus actually opens the right screen can get a test of its own later.